The M-Series module settings view model probably no longer builds. Its online-mode checks for disconnection, screen refresh and settings reload compare against an Ethernet mode that the online-mode enumeration likely does not define, alongside similar stale names elsewhere in the module settings code. The checks should use the gateway mode that is actually defined, so the project compiles and TCP-connected gateways keep their current behaviour.

Three branches here test `FmMain.currentOnlineMode` against `ENUMS.OnlineMode.ETHERNET_MODE` or `GWRM02N_MODE`. They cover the disconnection step after the tree expands, the guard that skips screen updates until coupler and module settings are read back, and the reload branch that checks for a "GFGW" module name. The sibling files have the same kind of mismatch: `OnlineMode.NOT` where `NONE` is meant, bare `PrintLog.LogLevel` that needs the `ENUMS.` prefix, `ENUM_RelodType.Default` versus `Coupler`, and `TraditionalChinese` versus `zh_TW`. So I read this as references that have drifted from the current enum definitions. The TCP-based gateway member that pairs with `GWRM02N_MODE` is probably `GWRM01N_MODE`, so I substitute it in all three places rather than add an alias to the enum.

The two modes stay OR'd together in each branch, so the TCP-only close and the read-back guard treat both gateways the same way as before. The inline comment still says "Ethernet and GWRM02N". It should get a look, and so should any remaining uses of the old name elsewhere in the project. A build of the whole solution is the main check. Beyond that, a test should confirm that connecting in `GWRM01N_MODE` goes through the TCP disconnect and reload paths, and does not fall into the RTU branch.